The side-way generator's setup code keeps the generator's own position in a local called `temp`. That name says nothing about what the value is: the point where the chosen block gets placed. Similar vague names turn up in other scripts too. Please rename these locals so the code reads clearly, with no change to how blocks are chosen, shown or positioned.

In the setup method of SideWayGenerator, all four block arrays are hidden first. Then `transform.position` is stored in `temp`. `root` is taken as `(int)temp.x`, and the saved "Map" preference picks one of the forest, beach, desert or city arrays. A random block from that array is switched on and placed at `root` with `temp.y` and `temp.z`. The logic works. The trouble is that `temp` hides that this value is the anchor every placement is measured from. I'm renaming it to `origin`, which states that role. I'm keeping it as a local rather than reading `transform.position` again in each branch. I'm also leaving the four nearly identical branches alone, because folding them together would be a behaviour-bearing refactor, and this task is only about naming.

The same clean-up applies elsewhere. In SmokeEffect, `temp` becomes `puff`. In AIController2, `pos2` becomes `hitPoint`. Other scripts may need the same treatment and still need a look. The existing comment notes that a saved map outside 0–3 leaves every block hidden. That behaviour stays as it is. Nothing observable should change, so a test only needs to pin down that for each map value from 0 to 3 the chosen block ends up active at (`(int)` x, y, z) of the generator's position.